When inserting a new lock row fails, the record-locking code still reports the lock as successfully taken. The caller then goes on to edit a record that has no lock row in the database, so another user can lock and edit it at the same time. A failed insert should be reported as "record is locked" rather than "lock OK". The related comments should describe the new behaviour.

In recordLock, when no existing lock row is found, the code builds the insert query and stores the result of dbHelper.InsertQuery in thisLock.lockid. It then sets status to eStatus.Existing and lockstatus to LockStatus.LockOK without any condition. InsertQuery returns -1 on failure, and the existing comment already points out the mismatch. A failed insert therefore looks the same as a successful lock to lockRecord's caller. I could add a separate failure status, but callers probably only branch on LockOK versus IsLocked, and I'd need to check them before adding a new enum value. Reporting IsLocked is the conservative choice: the caller simply refuses to edit, which is the same as finding someone else's lock.

I still store the id in lockid so releaseLock sees -1 and deletes nothing. I leave status as it was rather than marking it Existing, because no row exists. I'll also update the comments on lockRecord and releaseLock. A test should force InsertQuery to return -1 and check three things: lockstatus is IsLocked, lockid is -1, and a later releaseLock deletes no rows. A successful insert should still give LockOK with the real id.